Removing a material container from the list returned by MaterialMgr and then saving does not delete it from the database. When the containers are reloaded, the removed container is still there. Removing a container and saving should delete it for good.

The save routine for the material container list opens a connection and walks the items still in the list, inserting new ones that have no ID yet and updating the rest. Items taken out with Remove probably land in the list's DeletedList, but saving never looks at that collection. So a removed container just stops being sent to the database. Its row stays, and the next GetMaterialContainers(true) brings it back.

My fix is to loop over DeletedList at the start of the save, before the insert and update pass, call DeleteSelf on each entry, and then clear DeletedList. Clearing it matters because a second save would otherwise try to delete the same rows again. I still need to check that DeleteSelf works for an item that was never stored, and what it does when the row is already gone. The test should create a container with a unique serial number and save it, then reload the list and remove that container, save again, and assert that a fresh reload no longer contains it.